The rotating door test checks the opened door's angle against the player's current facing. That is the wrong reference: if the player turns during the sequence, the test fails or passes for the wrong reason. It should check that the door swung 90 degrees from where it started, closed.

The test places the door in front of the player and copies the player's rotation onto it. It then taps P and E and runs 0.6 seconds. After that it asserts that the door's yaw is 90 degrees from player.CachedTransform.eulerAngles.y. This only works if the player's yaw stays the same through those inputs. Tapping P may well change the player's state or orientation, though I still need to confirm what P does. Either way, the player's heading is an indirect reference. What the door should promise is a 90-degree swing from its own closed pose.

So I'll record the door's world yaw right after adding RotatingDoor, before any input, and compare the opened yaw against that. Keeping Mathf.Abs around Mathf.DeltaAngle still allows either swing direction. The close check afterwards compares localEulerAngles.y to 0 and doesn't involve the player, so I'll leave it as it is. With this change the test pins down a swing of 90 degrees to 1 decimal place, independent of the player.